The main window is only a bare, empty form. It shows no patients and gives no access to the program's functions, so a user who starts the program has nothing to work with. It should show the category and patient tree next to the data of the selected patient, with a menu that reaches the other forms.

Today MForm derives straight from Form. It has a parameterless constructor that only sets the title and the bounds from the saved settings. I plan to base it on BaseForm, which means it now takes the CTALManager, and the startup call has to pass talm. Inside it I put a SplitContainer with a TreeControlSync (ShowPatients on) on the left and a UserInfo on the right. Selecting a PatientNode in the tree loads that patient into UserInfo. I reuse these existing controls instead of building new ones, because they already cover the tree and the patient view.

The test should check the wiring from start to finish. It starts from a fresh database with one category "Praxis" and a patient "Muster" in it. It builds MForm with a null manager and shows it, so that OnLoad runs _tree.Init. It then walks the control hierarchy to find the single tree and the single UserInfo, and selects the patient node under "Praxis". It asserts that the uxName field then reads "Muster". Passing null for the manager is probably fine here, but I still need to check that BaseForm and UserInfo accept it.